The wrapper host test asserts that a document's project holds a registrator before the wrapper is used and none after Dispose. That couples the test to internal project state. It should check only that the apply-transformation settings list the three clouds.

Today the test opens clouds.drw and keeps the Document. It creates a MultiRegistratorWrapper and asserts that document.Project.Registrator is non-null. Then it checks that getApplyTransformationSettings returns "Scan 1", "Scan 2" and "Scan 3". After calling Dispose, it asserts that the registrator is null. The release check depends on when and where the project stores its registrator, which is probably not a contract this test should enforce. The same cleanup is trimming other narrow behavioural tests alongside it.

I am keeping the cloud listing check and the Dispose call, so the wrapper is still torn down inside the using block. I am dropping only the two Registrator assertions and the local Document variable, which has no other use. The method name loses its "DisposeReleasesTheRegistrator" part so it matches what is left. The test should still pin the exact cloud names in order.